Connections whose SQL provider is stored as "ORACLE" in upper case don't get an Oracle connection string, so testing an SQL command in the SQL designer fails for them. Only "Oracle" works today. Both spellings should produce the Oracle connection so the designer's SQL test runs on such connections.

When building a connection string from a TBPM_CONNECTION row, the Select Case over the provider (probably SQL_PROVIDER) only has a branch for the exact text "Oracle". A row saved as "ORACLE" falls through that branch, so no Oracle connection string is built. Under that branch, a BEMERKUNG containing "without tnsnames" gives a full DESCRIPTION data source with port 1521; otherwise the other form is used. Both forms should apply to "ORACLE" too.

I'm adding "ORACLE" as a second value on the existing Case. The other option is to upper-case the Select expression, but that would change how every other provider label matches, including the MS-SQL branch. Adding one value keeps the change small. Other casings such as "oracle" still won't match. Other places in the project that branch on the provider may need the same fix, so I'll check them. A test should insert a connection with provider "ORACLE", open the SQL designer on a final index that uses it, and confirm "Teste SQL-Command" returns rows.